Cancelling the token passed to ShowConfirmationFragmentAsync has no effect today. The returned task keeps waiting until the user answers the modeless confirmation dialog. Callers who cancel need the call to end promptly as cancelled. Closing the dialog on cancellation is not part of this request.

At present the token only goes into the TaskCompletionSource constructor. For a TaskCompletionSource, that argument is just state and is never watched, so cancelling it neither completes nor cancels the task. The method then awaits taskCompletionSourceResult.Task directly. That task finishes only when ModelessConfirmationDialogFragmentViewModel sets a result, and if the view model never does, the caller hangs. I'll apply Task.WaitAsync with publicCancellationToken.SystemThreadingToken to the awaited task. When the token fires, the await throws OperationCanceledException, and the source is left for the view model to complete later.

I could register a callback that calls TrySetCanceled on the source instead, but WaitAsync keeps the change to one place and does not race with the view model setting a result. It does not close the dialog, which stays pushed, so the comments must say that cancellation completes the task as cancelled but leaves the dialog open. A token that is already cancelled should make the call fail immediately. Tests should check that cancelling gives a cancelled task before any button is pressed. They should also check that a normal button press still returns the right DialogButton.